The model generator assumes every store table lives in the dbo schema, both in the store model (SSDL) and in the generated PostgreSQL table block. Some of the code's raw SQL reads a table from another schema: FacturacionMgr reads Transactional.FacturaVencimiento. Against the generated database that query fails because the table is created in dbo. The generated model and DDL should put such a table in the schema the code expects, create that schema, and point foreign keys at it. Regenerating should also give the same output every time, including the names of shortened foreign keys.

Today the generator writes the literal "dbo" as the Schema attribute of every SSDL EntitySet. The DDL block spells "dbo." before each table in three places: CREATE TABLE, the rowversion trigger's ON clause, and both ends of every ALTER TABLE … FOREIGN KEY. There is no notion of a per-table schema. Because of that, FacturaVencimiento is created as dbo.facturavencimiento, while FacturacionMgr.12 queries Transactional.FacturaVencimiento, and the two cannot meet.

The mapping side now carries a SchemaOverrides entry that fills TableSchema, plus a SchemaOf(table) lookup that falls back to "dbo". In this file, every hard-coded "dbo." in front of a table name should go through that lookup. I'll add a small helper, Q(table), that joins SchemaOf(table) and Pg(table). The CREATE TABLE, trigger and foreign-key lines then all qualify names the same way and cannot drift apart. The SSDL EntitySet should take SchemaOf(t.Item1) as well, so that the EF store model and the database agree. The trigger keeps calling dbo.set_rowversion(), because that function still lives in dbo no matter where the table is.

I could have encoded the schema in the table name itself through TableOverrides, for example "Transactional.FacturaVencimiento". But that name also becomes the EntitySet and EntityType Name in the SSDL, and it passes through Pg for reserved-word quoting, so a dotted name would corrupt both. Keeping the schema as a separate attribute, looked up by table name, leaves naming and quoting untouched.

The new schema has to exist before any table is created in it. So at the top of the block, before the first CREATE TABLE, I emit CREATE SCHEMA IF NOT EXISTS for each distinct value in TableSchema. The IF NOT EXISTS lets the script run against a database that already has the schema. I sort the values so the output is deterministic. dbo itself is not in TableSchema, so it is not emitted here; it is probably created elsewhere in the script, since set_rowversion already lives there, but that is worth a look. Schema names are written unquoted. PostgreSQL folds Transactional to lower case, just as it folds the unquoted name in the code's raw SQL, so the two should match.

While touching the foreign-key lines, I'm also fixing the name shortening. Names over 63 characters currently get the first 54 characters, an underscore, and eight digits taken from string.GetHashCode. On modern .NET that hash is randomized per process, so each regeneration produces different constraint names and a noisy, non-reproducible script. I'll replace it with StableHash, a fixed FNV-1a over the characters, reduced modulo 100000000 and padded to eight digits. The length stays at 54 + 1 + 8, within PostgreSQL's 63-character identifier limit, and the name now depends only on the input.

A test should check several things about the generated script. It contains one CREATE SCHEMA IF NOT EXISTS Transactional line, placed before the tables. FacturaVencimiento is created as Transactional.FacturaVencimiento, and any foreign key touching it uses that qualified name on the correct side. Ordinary tables still come out as dbo.name, with reserved words quoted. In the SSDL, FacturaVencimiento carries Schema="Transactional" and other sets carry "dbo". Finally, a foreign key name longer than 63 characters shortens to exactly 63 characters and to the same string across two separate generator runs.